The option tests duplicate the shared test driver's logic for opening the options dialog from the main window. The test class keeps its own private helper that clicks the Options menu a set number of times, runs a callback on the main window and closes it. The shared driver already has a near-identical step, but it cannot run a callback, so the test class cannot use it. Tests that need no callback still have to pass an empty one. I want a single shared way to express "open options N times, optionally inspect the main window, then close", so both copies cannot drift apart.

Right now OptionTests has a private Options function. It builds a list of form steps whose first step casts the form to CodeComments.MainWindow, clicks mnuSettingOptions the requested number of times, hands the window to a `last` callback and closes it. It then appends the caller's dialog steps and passes everything to Driver.Run with CodeComments.Main. Driver already has a Friend Shared Options(opens) that returns the same kind of main-window step: click the menu `opens` times, then close. The only difference is that Driver's version has no callback. That gap is the whole reason the private copy exists, and two tests (ATypedTemplatePathIsKeptByTheKind and the file-chooser one) pass `Sub(w) Return` just to satisfy the private signature.

The simplest fix is to give Driver.Options an optional `last` parameter of type Action(Of CodeComments.MainWindow), defaulting to Nothing. It is invoked with a null-conditional call after the clicks and before main.Close(). Existing callers of Driver.Options(opens) elsewhere keep compiling and behave as before, because `last?.Invoke` does nothing when no callback is given. I prefer this to keeping the private helper and having it call Driver.Options internally, because that would still leave a wrapper whose only job is to build the step array. Call sites can instead pass Driver.Options(...) directly as the first step to Driver.Run, followed by their ParamArray of dialog steps. That is just what the private helper did by hand.

Ordering matters. The callback must still run after all the menu clicks and before the window closes. SettingsAreSavedReadBackAndOnTopAndEscApplyAtOnce reads w.TopMost and whether CancelButton is cmdClose after the second dialog open. CancelHandsBackTheSavedUnion reads the union's author through reflection on mcurrentUnion after the dialog is cancelled. Both depend on the window still being open and on the dialogs having already been dismissed by the following steps. The driver's step does the clicks, then `last`, then Close, which is the same sequence as the private helper. The cast to MainWindow for the callback happens inside the driver, as before.

In the test file, I remove the private Options function and keep the Union reflection helper, which is still used. Each test then calls Driver.Run(AddressOf CodeComments.Main, Driver.Options(n[, callback]), dialog steps...). The two tests with empty callbacks simply drop that argument. I should probably check the other users of Driver.Options to confirm they pass only the count, so the optional parameter changes nothing for them.

No new test is needed. The existing four tests already pin the behaviour down: the callback must observe TopMost and the Esc binding after saving, and the cancelled dialog must leave the saved author in place. The template-path tests check that the no-callback path still opens the dialog and closes the main window. If these pass unchanged after the refactor, the shared step is behaving the same as the removed helper.